The auto-hunt toggle on the player info HUD has no test that drives it end to end in a dungeon. Nothing checks that switching it on moves the character toward the monsters and attacks them through the local battle using the job's skills. Nothing checks that switching it off clears the state either. A regression there could go unnoticed. I want a test that presses the real toggle, confirms the hunting behaviour and confirms a clean shutdown.

The battle tests already enter a dungeon through GameHost and Enter(), run frames with Run, and leave with Leave(). The auto-hunt feature sits behind a "Toggle_AutoHunt" child under Panel_PlayerInfoSimple's action transform, and its state probably lives in PLAYER.auto_hunt. For the hunt to use skills, the enter-world reply has to carry them. So I build a PKS_ZC_ENTER_WORLD filled from Share.SkillInfo.GetBasicSkillIDsByJob("JianShi"), giving each skill level 1 and a "0" cooldown, the way the zone would send them. I also supply a MountStrengthen, probably because entering the world expects one.

I press the toggle by sending "OnClick" to the real GameObject. Flipping the flag directly would skip the UI wiring, which is part of what I want covered. After that I step up to 20 single runs, stopping as soon as a monster is hurt. Monsters can spawn or die between frames, so I keep every monster ever seen in a set and count any with CAL_HP below PRO_MAX_HP.

The assertions pin down four things. The flag is on. The player has moved away from (5, 5), with a squared-style range power above 9, to show it actually walked along the zone's DungeonPos. Some monster took damage. The logged output has no "Exception". In the finally block I click the toggle again before Leave(), so a failure does not leak auto-hunt into other tests, and afterwards I assert the flag is false.